My family's page can show the wrong page when it reopens. If the player joins or leaves a family while the page is closed, it still shows whatever page was open before: the no-family page for a player who now has a family, or the family pages for one who has none. Also, opening the members tab can land on the apply list left over from last time. Reopening should follow the player's current family and show the last page, and the members tab should open on the member list.

Right now `OnEnable` in `FamilyMineWidget` calls `switchToWidget(m_nIndex)` only when none of `noneWidget`, `homeWidget`, `memberWidget` and `chatWidget` is active. Any page that was active when the widget closed stays active when it reopens. `switchToWidget` is where the family check (`bFamily`) happens, so skipping it also skips that check. The kFamilyIDChange listener is removed in `OnDisable`, so a family change while closed is missed and the stale page comes back. I'll make `OnEnable` always call `switchToWidget(m_nIndex)`. It's cheap, because it only sets the four widgets active or inactive. That makes `isWidgetActive` unused, so I'll delete it.

For the members tab, the entry point that takes an index sets `m_nIndex`, activates the object and switches. After that I'll reset the member widget to its list view with `setApplyState(false)`, but only if `memberWidget` is set and active in the hierarchy. When there's no family, or another tab is chosen, that widget isn't shown and the call is skipped. I'll also update the class comment.

Tests should pin down a few things. The hall's family button opens the home for a player with a family and the no-family page otherwise. The home stays correct after the title switches to the arena and back. Opening btnMember after btnApply shows the member list rather than the apply list.